When someone in a timezone west of UTC (New York, for example) opens the edit-group dialog, the planning period pickers show each date one day early. A period stored as 1 to 8 March appears as 28 February to 7 March, and saving sends the shifted days back. The stored days should show and save unchanged in every timezone. Separately, the category list in the dialog can show rows twice when two refreshes overlap.

The edit-group dialog builds its start and end DatePicker from startDate and endDate. It calls ToLocalTime().Date on each value. These values are calendar days stored as UTC midnight. For a user west of UTC, converting midnight to local time gives the previous evening, so .Date falls on the day before. That wrong day then goes back out in the PUT. The fix is to take .Date directly and not convert at all, because the value stands for a day, not an instant. The fallbacks to DateTime.Today and to startDate for the end picker keep working as they do now. The print dialog's group period has the same ToLocalTime().Date pattern, so it should get the same correction. The budget dates in the group detail view model also call ToLocalTime, which probably needs a look. The test should set TZ to America/New_York, clear the TimeZoneInfo cache, and check that a 1–8 March period round-trips to the PUT with days 1 and 8. It should restore TZ afterwards.

In RefreshAsync, the category list is cleared before the awaited GET. If a second refresh starts while the first is still waiting, both clear the list early and then both add their rows, so every row appears twice. Clearing the list again after the await is the simple fix: whichever refresh finishes last rebuilds the list from nothing. I prefer this to tracking a request token.